The image control offers no way to read or set the registration template of the image it is showing. Callers have to reach into the underlying bitmap themselves, and when they change the template there, the control does not refresh. The control should expose the template directly, keep it stored with the image, and update its display whenever the template changes.

The control in the BasicsWinCtrl namespace wraps a BitmapManaged, and that object already carries a RegistrationTemplate. The control itself exposes nothing for it, so any change has to go around the control and the tool never invalidates. I want a RegistrationTemplate property on the control that forwards to BitmapManaged.RegistrationTemplate. I don't want to keep a separate field on the control, because then the template would not travel with the image and would go stale when the bitmap is swapped.

When BitmapManaged is null, the getter returns null and the setter does nothing. The setter also returns early if the value is the same reference, so nothing redraws for no reason. Otherwise it assigns the new template and calls InvalidateData so the tool rebuilds. Callers that currently write to the bitmap directly probably need to move to the new property. A test should check that setting a new template triggers a refresh, that setting the same template does not, and that with no bitmap the getter returns null and the setter neither throws nor stores anything.